The image file helper that reads TIFF and other bitmaps in stripes or tiles is hard to read and maintain. It has misspelled or misleading names, such as a "pixe" width parameter, a per-pixel value called a "max" component, and a reader named "open". The memory limit 8388608 is written out as a bare number in two places. Many casts and throwaway temporaries are redundant. I want the code cleaned up so names say what they mean and the limit is defined once. Decoded pixels, stripe and tile sizes, and progress values must stay exactly as they are now.

The helper has several readers. One decodes through a BitmapDecoder and crops stripes. Others read TIFF scanlines, strips or tiles and yield ImagePart objects while updating Progress. Each works, but the naming fights the reader. CalculateStripeHeight takes a parameter called pixeWidth. The stripe count is stripecount, next to stripeHeight and stripeIndex. The TiffFileReader probe that checks for FEI private data is named open, which reads like a verb. The grayscale conversion loop stores each pixel's component in maxComponent, although it is only one pixel's value. That is misleading, because the tile loop further down also has a real maxComponent.

The most useful fix is the literal 8388608. It is the budget for one stripe in CalculateStripeHeight, and it appears again in the strip-grouping loop that compares (stripsPerStripe + 1) * tiff.StripSize() against it. If someone changes one copy and not the other, the decoder path and the strip path silently disagree. I will add one named constant, MaxImageSize, set to the same 8388608, and use it in both comparisons. I am keeping the strict less-than in both places, so the stripe height still grows in steps of 1024 and stripsPerStripe still never exceeds numberOfStrips as before. A config setting would be possible, but nobody has asked for the limit to be tunable. A constant fixes the duplication without changing behaviour.

The rest is mechanical. Divisions like (double)i / (double)stripeCount only need the left cast, because C# promotes the right operand to double, so the result is unchanged. That holds for the scanline, strip, tile and stream-position progress lines, and for the stripe count passed to Math.Ceiling. The cast (TiffTag)(int)tagIndex has a redundant middle step, probably because tagIndex is already an integer. I still need to check its declared type before dropping the (int), since a direct cast to the enum behaves the same for any value that fits. Temporaries such as newHeight and newWidth, used only to assign rect.Height or rect.Width, can become direct assignments.

In the tile path, the out argument of ConvertRGBToGrayscale is named maxChannel and compared with the outer maxComponent. I will rename it tileMaxComponent so it is clear this is the maximum for one tile, set against the running maximum that decides mainColor. Inside ConvertRGBToGrayscale, the per-pixel local becomes component. Both names are local, so nothing outside the method changes.

The same clean-up runs through neighbouring helpers. The raw reader's ThrowIfNotsupportedEncoding becomes ThrowIfNotSupportedEncoding, and its misnamed bytesToRead, which actually counts rows, becomes rowsToRead. Its GetOrCreateWriteableBitmap returns an ImageBuffer, so it becomes GetOrCreateImageBuffer. In the bitmap utilities, single-letter names like t and sim get descriptive ones, and pointer aliases that add nothing go away. All of these are private or local, but I still need to search for other callers before renaming.

Because nothing is meant to change behaviour, tests should check that output stays the same. CalculateStripeHeight should return the same height for a range of widths, including widths where the limit is only just met or missed. The strip path should group the same number of strips per stripe. The grayscale conversion should give the same bytes and the same max value for 8-bit and 16-bit input. Progress should follow the same sequence of values. Reading a TIFF with FEI private data should still choose the TIFF parser.